The device connection page misbehaves in several ways. On first appearance, scan results can list devices that are already in the stored "last connected" list, because the scan starts before that list loads. The "last two connected devices" section can show fewer than two devices when a stored entry has no address or name. Rapid taps during the Bluetooth-enabled check can start two connection attempts. Some failed attempts leave the device marked as connecting, the menu disabled, and screen idle turned off. All of these should behave correctly so the page stays usable.

In OnAppearing, InitPage is called without being awaited, and InitPage is async void, so it can't be awaited anyway. The scan that follows can report devices while InitDatabase is still loading the stored list, and until then IsStoredDevice filters nothing. I'll make InitPage return Task and await it, so the scan only starts once the stored list exists. I could instead re-filter discovered devices after the load finishes. But waiting costs only a short delay before ChangeSelection and the scan, and it keeps the filtering in one place. One side effect: an exception from InitDatabase now surfaces inside the OnAppearing lambda instead of escaping from an async void. I should check how that lambda's errors are handled.

When LastTwoConnectedDevices is filled, counter is incremented for every stored entry, even ones the inner check rejects. So with entries 5, 4 and 3, where 5 has no address, only 4 is shown. Incrementing counter only when an item is actually posted to the list means the loop stops after two real devices. The break condition stays the same.

In the connect handler, isConnectionInProgress is set only after btService.StopScan and the Bluetooth-enabled check, which may show a dialog. A second tap during that window passes the guard. I'll set the flag immediately after the guard and clear it on the early return taken when Bluetooth is off. Next, if btService.State is still Connected after DisconnectAsync, the handler returns without undoing its work. It leaves isConnectionInProgress and IsConnecting set, and idle disabled by IdleSettings(false). That path needs to restore IdleSettings(true), clear IsConnecting and clear the flag. I considered wrapping everything in a try/finally reset, but the flag's lifetime on the success path runs past this method's later steps, and I don't want to change that. So I'll reset explicitly at each early exit.

The failure branch further down calls StopConnectionManager, disconnects and restarts the scan, but never calls IdleSettings(true). Idle stays off after a failed attempt, so that branch needs the call too. I still need to check what the outer catch does with the flag and with idle if the Bluetooth check itself throws, now that the flag is set before it.

Tests should cover several cases. On first appearance, scan results must exclude stored devices. A stored list whose newest entry lacks an address must still show two devices. A second tap during the Bluetooth check must be ignored, and a tap after Bluetooth turns out to be off must be accepted. After the still-connected early return, IsConnecting and isConnectionInProgress must be false and idle restored. After a failed connection, idle must be re-enabled and scanning resumed.